The checkpoint restore code is cluttered with explicit casts that do nothing, such as casting a weapon's clip size to int before assigning it to the clip or ammo count. The same kind of redundant cast appears in the music player's scheduling and in the door rotation code. I want these cleaned up so the code is easier to read, with no change in behaviour.

In StartIE, when the saved checkpoint's weapon key does not match the weapon in a slot, the code refills that weapon. For slot 0 it sets Clip to ClipSize. For the heavy slot 1 it sets both Clip and Ammo to ClipSize, so reserve ammo comes to one clip's worth. Each assignment wraps ClipSize in an (int) cast. ClipSize is probably already an int, which makes the cast pure noise. I still need to confirm its declared type before dropping the cast: if it were a float, the cast would be a real truncation and removing it would not compile. The flashlight battery assignment and the matching-weapon branches stay as they are.

The same cleanup applies in two other places. In MusicPlayer, adding a float to dspTime already promotes the sum to double. In the door code, the (float) on RotationDirection[i] does nothing if the element already has a type that multiplies the rotation vector directly; I need to check that type before removing the cast. A test should pin down that restoring a checkpoint with a different weapon still leaves a full clip, and for the heavy slot, reserve ammo equal to ClipSize.